The VGIdentityServer tool no longer builds against the current VisualGuard security library. Several files import namespaces that are gone and refer to types and members under old names. Examples are the trace settings in the helpers, the switch that decides whether Windows group SIDs are mapped, and the authentication success status checked in the gRPC service. I want the tool to compile again against the library as it is now. Trace listener setup, Windows group mapping and login handling must behave exactly as before, so the server can be built and shipped.

In the helpers file, the trace setup checks that `Talmerex.VisualGuard.Security.Common.VGTrace.Level` is not `VGLogLevel.NoTraceLog`. It then attaches a listener only when `DefaultListener` is null, so repeated calls never replace a listener that is already there. Later, the claims mapping adds Windows primary group and group SIDs only when `VGAccountOptions.IncludeWindowsGroups` is set. These references, along with usings such as `Administration`, `Credentials`, `Repositories` and `Schema`, no longer resolve. The library appears to have moved these types. `VGTrace` now probably lives in the root `Talmerex.VisualGuard.Security` namespace and uses `System.Diagnostics.TraceLevel`. The Windows groups switch now sits on `VGSecurityManager`.

I'll point each use at its current home and keep the logic as it is. I'll compare against `TraceLevel.Off` in place of `NoTraceLog`, check `DefaultListener` on the relocated `VGTrace`, and read `VGSecurityManager.IncludeWindowsGroups`. I'll drop the usings that are now dead. I could add aliases to keep the old names, but that would hide the move and leave stale namespaces around. I'll write `VGTrace` fully qualified because `Common` is still imported, and that avoids any ambiguity.

Other files need the same treatment. Several need `using Talmerex.VisualGuard.Security;` added, and their stale usings removed. The gRPC service must test the status with `VGAuthenticationStatus.Success` using the same bitmask check as before. I still need to check that `TraceLevel.Off` really means the same thing as the old `NoTraceLog`, because otherwise a listener might be attached when it should not be. Beyond a clean build, tests should pin down three things. No listener is attached at `Off`. Exactly one listener is attached across repeated calls. Group SIDs are mapped only when the flag is true.